When a user sets FirmaNo on a dispatch (irsaliye) document view after creating it, the company check still uses the company looked up at construction time. A valid company number is then rejected, and an invalid one is not caught properly. The check should use the FirmaNo in effect when the document is validated and saved.

Right now the constructor calls a protected Validators() method at its end, just after setting sth_disticaret_turu. That method registers the ObjectExists rules and probably also reads the FirmalarFObj record for FirmaNo. Because this happens during construction, the company is fetched while FirmaNo still has its initial value, and any later assignment is checked against that stale record. Other views in this namespace already override CreateValidators from the base class, so validators get built later, when the current FirmaNo is known. I'll turn Validators() into an override of CreateValidators and drop the call from the constructor, rather than re-reading the firm inside the rule lambda.

The sibling dispatch view has the same constructor call and needs the same change. The comments elsewhere that say "read once" should be reworded so they stop describing that. I still need to check that the base class really calls CreateValidators at validation time and does so only once, so rules are not registered twice. A test should build a purchase and a sale dispatch, set FirmaNo to 9 after construction, and expect "9 nolu firma bulunamadı." with no stock movement rows written. It should then switch to 1 and save successfully.